Calls to the logger's `Log(LogType, string)` overload never produce any output. The lock body is empty, so string messages at any level are silently dropped. Messages passed this way should reach the log for their level, such as the Warn log file, so that diagnostics are not lost.

Right now `Log(LogType logType, string msg)` takes the lock on `locker` and does nothing inside it, so the message is discarded whatever its level. The class already has per-level loggers (`logDebug`, `logInfo`, `logWarn`, `logError`, `logFatal`). The simplest correct fix is to switch on `logType` inside the existing lock and pass `msg` to the matching logger. I keep the lock so this overload serialises the same way the rest of the class probably does. Each call is guarded by that logger's `IsXxxEnabled` check so a disabled level costs nothing beyond taking the lock and the switch. A `LogType` value that matches no case simply falls through and is not logged, and I accept that.

A test should write a unique Warn message through `VRFHelper.Logger.Log`. It should then look for a `Warn*` file in `AppDataPathHelper.GetLogsFolder()` containing that message. The file has to be read with shared read/write access, because the appender probably keeps it open.